The guild manager, the social static info tables and the chat name menu refer to guild duties, social menu entries and social list types by names that the shared enums do not define, so those files fail to build. The wanted result is that every one of those names compiles and maps to the value the server and existing menus already use. For example, a duty's menu entry should be its duty plus 20, and the nearby list should keep its slot. No stored or transmitted value should change, because the menus and guild actions depend on matching numbers.

Today GuildDutyType, SocialMenuItem and SocialType each have one set of names. GuildDutyType runs up to XinChengYuan = 10. SocialMenuItem ends at wildInviteJoin = 35. SocialType stops at Nearby = 7. The callers use other spellings: upper-case ones like CHAKANWANJIA, YAOQINGRUHUI and HEIMINGDAN, duty names like ZhangLao, JingYing and XinShou, and list names like FRIEND, RECENT, REQUEST and Len. None of these exist, so the code that uses them cannot compile. The numbers behind them are already fixed by the existing members, and those numbers are what reach the server and key the menu tables.

I could rename every use in the callers, but that touches many files and risks swapping a value by mistake. I will add the second spellings as enum aliases instead. Each alias is defined in terms of the existing member where one exists, such as CHATING = chat, unionInvite = inviteJoin and cancel = cutPosition. That way the underlying bytes cannot drift. The SocialMenuItem duty entries follow the rule of 20 plus the GuildDutyType member of the same name, so ZhangLao is 23, PuTongHuiYuan is 28 and QianJinHuiHuan is 31. I will write those as literals with a comment stating the rule. XinChengyuan, with a lower-case y, is a distinct identifier and simply points at XinChengYuan. In SocialType, Len is 7, the slot after Apply, and equals Nearby. None and STRANGERS both equal UnKnow.

QianJinHuiHuan has no existing duty to alias, so in GuildDutyType I give it 11, a value no duty the server sends carries. As a result, the cancel menu entry (SocialMenuItem 31) finds no duty and sends -1. I will record that in a comment. Whether GuildManager handles that outcome correctly still needs a look. nameMenu = 1 is only the key of the stranger menu in SocialStaticInfo.AllSocialMenuItemLists, so it shares a value with whatever member already holds 1.

Aliases have side effects I need to keep in mind. Enum.ToString on a value with several names may return any of them, so anything that prints or parses these names should be checked. A switch that lists two aliases of the same value as separate case labels will not compile. A dictionary built from both spellings will throw on the duplicate key. I will scan the callers for those patterns. The byte sizes stay the same because the enums keep their byte base, and the duplicate values do not widen them.

A test should pin the mappings rather than the names. It should check that (byte)SocialMenuItem.X equals 20 plus (byte)GuildDutyType.X for each duty alias. It should check that SocialType.Len equals Nearby and that None and STRANGERS equal UnKnow. It should check that cancel and GAM_1 equal cutPosition, and that GuildDutyType.QianJinHuiHuan is 11. A last check that no original member changed value guards against an alias being inserted in a way that shifts implicit numbering.